The headless sign-in in the work list tests can fail while the app is still loading. If the user-selection or production-company page is already showing but its list has not been filled in yet, the wait predicate throws. It should simply keep waiting until the list has entries.

The sign-in helper waits for a SelectUserPage whose view model has AvailableUsers.Count > 0. It then waits the same way for a ProductionCompanyPage with ProductionCompanies.Count > 0. The page can probably appear before its view model has loaded, so the collection may still be null. In that case the predicate throws a NullReferenceException instead of returning false. Whether WaitAsync swallows that or fails the test still needs a look, but either way it is the wrong signal. Using AvailableUsers?.Count > 0 turns null into a lifted comparison that is false, so the wait just polls again.

I prefer this to adding a separate null check or changing the view models to start with empty collections. It keeps the predicate's intent and touches only test code. The same pattern is in the issues transport, app session, start and element-control job tests, so they get the identical fix. What the tests should pin down is that sign-in never trips on a page that is not yet populated.